The group-data section of this spreadsheet exporter is hard to read and review. The variable that holds the row spacing between group tables has a misspelled name, the three cell styles for OCR, ECAR and PER values have names that say nothing about what they are for, and the well-index calculation has a cast that looks unnecessary. I want this code tidied so the names say what they mean, with no change to the exported workbook. Every label, value and style must land in exactly the same cell as today.

The group-data part of the exporter writes a series of stacked tables. There is a group data table for OCR, ECAR and either PPR or PER, and each can be followed by an error table when Service.ErrorType is not None. Every table sits a fixed number of rows below the one before it. That row spacing is computed once as the number of groups plus 4 and stored in a uint called groupistance. It then appears in almost every SetValue call, multiplied by mod, mdlabel, cgrt or windex. The name is a misspelling of "group distance", and because it is repeated so often it makes every row expression harder to read. I will rename it to groupDistance everywhere, including the comment near windex that mentions it by name.

The second problem is the three style locals, tick, tock and tuck. They hold the styles BLUE_FILL_STYLE2, ORANGE_FILL_STYLE2 and TAN_FILL_STYLE2. From the way they are used, blue goes with OCR and the O2 error, orange with ECAR and the pH error, and tan with the PER error. The current names give the reader no hint of this, so a wrong style on a value would be easy to miss in review. I will call them ocrStyle, ecarStyle and perStyle after the measurement each one colours, which is the question a reader of this code is asking. Naming them after their colours would only repeat the style keys. One comment says a value gets "the same tan style that tuck holds", so it has to follow the rename. That PER value still reads StyleMap["TAN_FILL_STYLE2"] directly instead of using the local. It is the same style, and I will keep this change to names only.

The third point is the well index in the plate loop. It casts Service.Assay.Plate.ColumnCount to int before multiplying by (int)row and adding column. If ColumnCount is already an int, the cast does nothing and only hints at a type mismatch that is not there. I need to check its declared type before I drop the cast. If it turned out to be uint, dropping the cast would move the multiplication into long arithmetic and the assignment to index would stop compiling. I think it is an int, probably, but I will confirm that before I rely on it. The cast on row has to stay, whatever row's type is.

None of this should change behaviour. The row arithmetic keeps the same operands, types and order. groupDistance stays a uint built from the same group count plus 4. The style variables hold the same StyleMap entries as before. The mod and windex sequences, the ErrorType checks, and the PPR/PER branching are not touched. The early breaks on mdlabel and cgrt that depend on WehavePERratedata also stay as they are.

Everything renamed is a local, so no other file should need to change. I still want a quick search for any other use of the misspelled name or of tick/tock/tuck in this method, so that a stray reference does not break the build. The compiler will catch most of these anyway, but a leftover mention in a comment would not be caught.

For testing, the useful check is that the workbook is identical before and after. An export with the error type set and PER data present, compared cell by cell including style indices, would cover every renamed path. A second run with ErrorType None and PPR data would cover the other branches, since those change the mod and windex steps. A well-index check on a plate with 12 columns, where row 1 and column 3 give 15 as the comment states, would confirm the cast removal has not moved anything.